The button scripts, the face-the-user script and the draft button script do not build, because they refer to the coordinate-axis values of `MethodExtend.CoordinateAxis` by capitalised names. The wanted outcome is that these callers use the axis names as they are actually spelled. That way the press and release offsets and the X-rotation lock compile and work again.

The press and release handlers set the top layer's local Z with `SetOneValue(MethodExtend.CoordinateAxis.Z, …)`. The down position is `-buttonDownHeight` and the up position is `-buttonDownHeight - buttonHeight`. The orientation code zeroes the X Euler angle using `CoordinateAxis.X`. The enum members are probably lowercase now (`x`, `z`), so every one of these uppercase references fails to compile. I could add uppercase aliases to the enum so the old spelling keeps working. I would rather not, because that leaves two names for the same axis. Instead I update each call site to the lowercase member and leave the offsets and arithmetic untouched.

The same fix has to go into the sibling button class, the draft script in `AScriptDraft` and the rotation-lock script. I should also search the whole project for any other `CoordinateAxis.` uses with uppercase members. A test should check that a press puts the top layer at local z of `-buttonDownHeight` and a release puts it at `-buttonDownHeight - buttonHeight`, with x and y left unchanged.